Satellites listed in a ship's setup can't be built yet. The ship creates each satellite by its type name, passing the ship and the satellite's data, and the satellite must then fight like any weapon platform. It needs its barrels, per-barrel ammo, size, button icon, a starting pose taken from the ship, and its weapon.

The ship model builds satellites by reflection. It looks up "Model.Satellites." plus the satellite type and passes the ship and its SatelliteData. So every concrete satellite needs a constructor with that signature, and Base has nothing for it to chain to. The fields _ship, _barrels, _ammo and _size, plus ControlButtonIcon, Position and Rotation, are probably read by the existing IPhysicalBody and IWeaponPlatform members. I'll confirm their types still match. I'll set all of them once in a protected Base constructor so the subclasses don't each repeat it.

Ammo is per barrel. I'll copy config.Barrels into an array and size _ammo from it, giving each slot config.Satellite.Ammo. The satellite starts at the ship's Position and Rotation. The weapon comes from WeaponBase.Create with this platform. Its constructor reads platform.Size to place the barrels, so _size must be set before that call. I'll put the weapon call last for that reason. Create throws if WeaponType names no class in Model. The subclasses still need matching two-argument constructors for Activator. A test should build a satellite from a setup and check the ammo per barrel, the starting pose, and the barrel positions scaled by ModelScale.